In the address-read routine, the local array of command strategies is named `commandTransaction`. The name is singular even though the array holds several commands, and it carries a stray double space before `=`. This makes the read-then-reset flow harder to read. I want a clearer, plural name with no change in behaviour.

Today the method builds an array of ICommandStrategy that holds a ModbusCommand3 read of one register and a ModbusCommand104 reset with 255, then applies a `.ToArray()` step. It passes the array to a CommandExecutePresenter with a ProgressEmptyView. When the presenter finishes, the continuation checks the status of the first element, and if there is neither an error nor a warning it takes the Modbus address from byte 1 of device.Data. The local is called `commandTransaction`, which reads like a single command. The array is really a batch of transactions, so I'm renaming it to `transactions`. That also fixes the extra space in the declaration.

This is purely a rename of a local variable. It appears in four places in the method: the declaration, the presenter constructor, and the IsError and IsWarning checks on element 0. All four need to change together. Because the variable is local, nothing outside the method is affected. Register selection, command order and the `.Wait()` blocking stay as they are. No new test is needed beyond confirming the project still builds and the address read behaves as before.